The theme checks that colour the ticket grid and the GdGrvfore grid wrap SyteVel.ThemeID in an explicit int cast at every comparison, including the long list of odd-numbered themes that get black row text. The same redundant casting shows up in theme and booking-status checks in other forms. The noise makes these colour rules harder to read and review. I want these comparisons written plainly against the theme ID, while every theme keeps exactly the grid colours it gets today, including the headers, row text and selection text.

The grid-styling block picks colours by comparing SyteVel.ThemeID against fixed numbers. Theme 100 gives gdTicket black fore text. Themes 104 and 102 take GdGrvfore header colours from panel5, with black and white text respectively. Themes 101 through 117, odd numbers only, get black row text. Themes 113, 103 and 115 set a specific selection fore colour. Every one of these comparisons casts ThemeID to int first. The casts carry no meaning the reader needs, and they turn a simple membership rule like the odd-numbered list into a wall of repeated syntax.

I am treating ThemeID as an int-compatible value, so the cast is a no-op and can simply go. The compiler checks this for me. If ThemeID turns out to be an enum, comparing it directly to a literal such as 100 would fail to build, so a clean build after dropping the casts confirms the assumption. If it were a wider numeric type, dropping the cast would change what the comparison means, because the int cast truncates the value before comparing it against these small constants. Either way, I will confirm the declared type before calling the change purely cosmetic.

I could also collapse the odd-numbered chain into a set lookup, or turn the whole thing into a switch. I am deliberately not doing that here. The goal is to remove the redundant casts without reshaping any branch, so it stays easy to verify that each theme falls through the same path as before. Restructuring can follow as its own change.

This is a codebase-wide pattern, so I am applying the same cleanup everywhere it appears. That covers the lbl_Total check for theme 2 and the Themes_Base_Color comparisons. It also covers the Convert.ToInt32 constant checks for themes 0, 1 and 2, and the borstatus comparisons against EnumJourneyBook values. In those places the right-hand side keeps its (int) cast on the enum member, because that cast is what makes an enum comparable to an int. Only the left-hand cast is redundant. For borstatus I need the same type confirmation as for ThemeID.

A test should pin down the colours per theme ID rather than the expression form. Theme 100 should give black gdTicket text and another theme should not. Themes 104 and 102 should show their header colours, and an id such as 101 should not take those header colours. Each odd id in the list should give black row text, and an even id such as 102 should fall to the other row colour. For selection text, 113 and 115 should give black and 103 WhiteSmoke, while a theme outside these three keeps the default. Running this matrix before and after should produce identical results.